The .NET wrapper for TApplication cannot be used to stand up a ROOT application from managed code. There is no way to construct one from an application class name and a command line. There is no way to run an interpreter line and get back its result and error code. There is also no way to terminate it. Managed callers need to create a TApplication from argc/argv and see argc updated after ROOT strips its own options such as -b, -n, -l, -q and -x. They also need to process lines with an optional error out-value and to terminate with or without a status. Without this, application-driven workflows and their tests cannot be written against the wrapper.

Right now NTApplication exposes a handful of members such as AbstractMethod, the static AreAllSignalsBlocked, and AreSignalsBlocked, which reads a bool at offset 24 of the instance. There is no constructor that builds a native TApplication, and there are no ProcessLine or Terminate members. The native entry points I need, CoreWrapper.TApplication__TApplication, TApplication__ProcessLine and TApplication__Terminate, are what I am wiring in. I still need to confirm that their signatures match what I call.

For the constructor I allocate native memory through ROOTDOTNETBaseTObject_NativeOperator_new(108) and call the native ctor with the class name, an int* for argc and a char** argv. The last two arguments are null options and 0. The tricky part is argv, which is a string array. I pin each element with a NetStringToConstCPP and store the pointers in a stackalloc'd sbyte* array with one extra slot. Every converter is disposed in a finally block, even if one conversion throws partway through. argc goes through Utility.IntArray, and I write it back with Update, because ROOT removes the options it consumes and callers must see the new count in argc[0]. If anything fails I call base.Dispose(true) and rethrow, which matches the pattern in the NTRemoteObject and NTBrowser constructors. A null argv becomes an empty array rather than a crash. One open point: I am not freeing `memory` if the ctor throws, whereas those other constructors delete it.

ProcessLine takes an int[] for the error out-parameter and uses the same IntArray-and-Update approach. I also add an overload taking only the line, which passes sync false and a null error pointer, matching the C++ defaults. Terminate gets a status overload and a no-argument form defaulting to 0. I considered ref int for error, but the int[] convention already exists for argc, so I keep the two consistent.

A test should construct the application with something like "prog -b -q hsimple.root -user -n" and check the following. argc[0] drops to 2 and Argv holds "prog" and "-user". The quit and no-log flags are set, one input file is recorded, and gApplication points at the new instance. ProcessLine with an error array should fill in the error code. Terminate under SetReturnFromRun(true) must not request exit. After SetReturnFromRun(false), processing ".qqq" should set fExitRequested. Dispose should clear gApplication.